Our reports do not agree on page size. Depending on the report, glGetPageSize is asked for a different kind of page size: a lines, long-list, screen, print or extra-large setting. Every report should page by one common reporting setting, so paging is consistent and configurable in one place.

In this SalesStat report, two places ask glGetPageSize for wfEnumPageSize.eLines. The first is the body query, which builds its SQL with the currency multiplier. The second is the page count, which divides the distinct ProductID count from glGetDBCount. Other reports ask for other values: enCommonLongList, enumPageSizeScreen, PrintReport, SIZE_EXTRALARGE, PageSizeReport and wfPageSizeLinesInReport. So the rows per page depend on whichever setting the report's author happened to pick. I am switching every reporting call to the single wfPageSizeReporting value rather than mapping the old values onto each other inside glGetPageSize. A mapping would keep the scattered names alive and hide the intent.

Both calls in this file have to change together. The page count and the body must use the same page size, or the last page would be short or rows would be skipped. The same pairing applies in the sibling reports. Whether the now-unused enum values can be retired still needs a look. A test should check that the page count equals the ceiling of records divided by the reporting page size, and that page N returns the matching slice.